The angle routine that measures d's direction within the plane of normal n, and the `Newell` normal routine, use local variable names that do not say what the values are. Some are actively misleading: `cosari` and `cosb` hold vector lengths, not cosines. The names also give no hint of which values are normals, references or projections. This makes the geometry hard to check against its own comments and risky to edit. I want every local named for the quantity it holds, so the code reads like the vector maths it implements. Results must not change for any input.

The angle routine does the following. It normalises n and e, and returns NaN if either length fails the `> 1e-12` test. It flips n so its largest-magnitude component is positive. It then forms a reference direction n × e and returns NaN if that cross product's length is under 0.1. Next it projects d onto the plane by removing its n component, returning NaN when the projection is empty. Finally it takes atan2 of a triple product against a dot product, converts to degrees, and folds the result into (-90, 90]. `Newell` sums the usual per-edge terms, wrapping the last vertex to the first.

The logic is sound, but the names fight it. `cosari` and `cosb` are the lengths of n and e. `psayat`, `osayat` and `esayat` are the components of unit n. `vttsayat`, `ytusayat` and `vttusayat` are the components of the reference vector. `sai`, `oimel` and `oimeg` are the projection components. `mariat` and `pat` are the sine and cosine parts of the angle, and `bat` is the angle itself. In `Newell`, `vtt`, `ytu` and `vvt` are the three normal components. Worse, `sai` and `oimel` there hold a z difference and a z sum, while the same names mean projection components in the other routine. Where these names came from is unclear. What matters is that a reader cannot match them to the comments, which already speak of n, e, "n × e", projection and triple product.

I will rename only. Vector components get x/y/z suffixes on a letter that matches the comments: nx/ny/nz, ex/ey/ez, rx/ry/rz for the reference, and px/py/pz for the projection. Lengths get a `panjang` prefix (panjangN, panjangE, panjangRef, panjangProj). The dot product becomes dotDN, the angle parts sinBagian and cosBagian, and the result sudut. In `Newell` I reuse nx/ny/nz for the accumulators, and dz and sz for the z difference and sum. `mayor` already reads as "the largest component", so I leave it. I could pull out small dot and cross helpers, as the repeated expressions suggest. I won't: every arithmetic expression should stay exactly as it is, in the same order, so the results are bit-identical and the change can be checked purely as a rename.

Keeping the structure intact also keeps the edge behaviour intact. The guards stay in their negated form, `!(panjangN > 1e-12)` and the like, so a NaN length still gives NaN instead of slipping through a plain `<` test. The 0.1 cutoff on the reference length stays the same. So does the fold: subtract 180 when the angle is above 90, add 180 when it is at or below -90. In `Newell`, an empty list still returns zeros because the loop never runs, and the modulo wrap still makes a single point sum to zero. Since each rename touches only locals inside one method, nothing outside either method changes. No signatures move, so callers need no review.

What remains is care with the cross-product terms. Each reference component and each triple-product term pairs specific components, and a swapped letter would compile silently. I will check each line against the textbook formula for n × e and for (ref × proj) · n rather than trusting a search-and-replace.

Tests should pin behaviour so the rename is provably neutral. For `Newell`, the counter-clockwise unit square in the XY plane should give (0, 0, 2), the clockwise order should flip the sign, and an empty list should give zeros. For the angle, cases should include: n and -n giving the same answer; d parallel to n returning NaN; e within a few degrees of n returning NaN; a zero-length n or e returning NaN; and angles that exercise the fold, such as 135 going to -45 and -90 going to 90. Running the same cases before and after the rename, with exact equality, would give the strongest evidence that nothing moved.